The Designer test host lets tests call code modules like Code_DbfSupportMod and Code_AlleRix directly, which skips the way the Designer actually runs them. Tests should run module methods the way type services and jobs do. Each test should also start unauthenticated, so one test cannot leak into the next.

Right now DbFrameworkJobs builds a DbfSupport by hand, sets App, and calls QuickApplication directly. That skips action resolution, the store session and ExecuteAction's warning handling, so a test can pass while the real path fails. I'll give DesignerHost a Store property that resolves "SqlAdapter" from the Workspace as an IQuerySourceSession. I'll also add a Run helper that resolves module + ".SelectedMethods." + method as an IAction and hands it to Workspace.ExecuteAction with the store, context path, input and ignored warnings. Tests then check ActionReturn.Successful. The AlleRix jobs can call their methods by name the same way.

Going through ExecuteAction probably sets authentication state on Utility.ActionSender, which lives on the thread. To keep it from carrying over, Dispose resets it to a fresh Utility.ActionState before closing the manager. Tests should check that QuickApplication via Run really creates the application, and that failures surface in the returned ActionReturn.